Scenes built by this generator end up with two "Paused" objects under the Director: the real pause screen and an empty, inactive leftover. There should be exactly one pause screen, the populated one, so the hierarchy stays clean and unambiguous.

When the Director is built, it gets a SkyRoguePlayer whose pausedScreen points at a freshly made, empty, inactive "Paused" child. Later, PauseMenu fetches that component, or adds one if it is missing. It then creates a second "Paused" child, fills it with the title and other UI, and repoints pausedScreen at it. The first object is never used again but stays in the hierarchy under the same name. The fix is to let PauseMenu own the component outright: drop the early AddComponent from Director setup and have PauseMenu add SkyRoguePlayer itself. That also avoids relying on `??` with a Unity GetComponent result, which is fragile because Unity overloads null.

The catch is that any Director that never goes through PauseMenu would now have no SkyRoguePlayer. I still need to check that every scene path calls PauseMenu, and only once, since a second call would add a second component. A test should build the scene and assert that the Director has exactly one SkyRoguePlayer, exactly one "Paused" child, and that pausedScreen is the child holding the "Title" label.